Changing a hotkey in the preferences window has no effect until the application is restarted. The tab, project and slicing shortcuts should pick up the new gestures as soon as the preferences window closes, so users can try their choice right away.

Right now the key bindings are made once and in several places. The main constructor binds exit and the tab gestures. The project setup binds new, open and save project and open model. The slicing tab's wiring binds generate, save code and open G-code, using Session's commands. Nothing runs these again after PreferencesVM edits _hotkeysManager, so the window keeps its first gestures. A re-bind in only one place would clear or miss the others, so the slicing partial should stop binding and leave all bindings to one place.

I want one BindGestures method on MainWindow. It clears InputBindings, binds every gesture, and runs after InitializeComponent and again after the preferences dialog closes. Clearing means no bindings are spread elsewhere any more, and I still need to check that no InputBindings are declared in XAML. The slicing gestures need Session to exist, and InitSession runs before this, so that is fine. A test should change a gesture, close preferences, and check that the new key fires the command and the old one does not.